In `TIBaseBox()`, the constant for the size-list index is called "Medium", but the comment beside it says index 4 is the Wide size (lv.wide) that OnSpawn checks. The mismatch misleads anyone reading or editing the lookup. The name should say Wide. Behaviour must not change.

`TIBaseBox()` looks up the "twilightimperiumvaluables" entry in `Plugin.SprinkleBySize`. If that gives nothing, it falls back to `Plugin.AllByCategory`. Either way it returns the first prefab at index 4, or null when neither list has one. The comment says index 4 is lv.wide in Lists(), the Wide size that OnSpawn checks. The constant is named `MediumValuableType`, which contradicts that. Someone trusting the name could "fix" the index to the medium slot and break the box lookup.

I'm renaming the constant to `WideValuableType` and keeping the value 4, so it matches the comment. The value is correct, so changing it would be wrong. The constant is local to the method, and both lookups use it, so all four uses get the new name and nothing else references it. No behaviour changes. Tests would only confirm the same prefab is still returned for index 4 from either source, and null when both are empty.